The map and GPS screens leak GDI resources. Every repaint, map rebuild, pan and route-description resize creates Graphics objects, pens and image attributes and never releases them. They only go away when the garbage collector gets to them. On a handheld device with a small GDI heap, this builds up during long sessions of panning and live GPS updates, and it can end in failed drawing or sluggish behaviour. Drawing should release every GDI object it creates once it is done, so that memory and handle use stay flat however long the map runs.

The drawing code in this file makes many short-lived GDI objects and leaves them for the finalizer. The route-description sizing path calls Graphics.FromHdc on a window DC, measures the text and calls CoreDLL.ReleaseDC, but the Graphics wrapper itself is never disposed. The tile loop that builds the map bitmap creates a new Pen for every outlined tile: LightYellow for a missing tile, LightGreen for noImage, Red or Pink in the catch block depending on whether the exception message is empty. With a large grid that is a lot of pens per rebuild. penBrown, penGray and gMapBitmap remain live once the bitmap section ends. JoinAndPaintMap leaves imgAttr and gGdi undisposed. The mouse-move paths create a screen Graphics in both the slow fill branch and the fast StretchBlt branch and never release it.

On the Compact Framework these wrappers hold native handles. Collection is not predictable, so under steady repainting the native side can run out well before the managed heap puts on any pressure. The fix is to release each object deterministically at the end of its use.

For the per-tile pens I'll use a using block around each DrawRectangle. The pen lives only for that call, and the scope makes that plain. The else branch in the catch has no braces, but a using statement is a single embedded statement, so it stays valid there. For objects that live across long stretches with several branches, I'll add explicit Dispose calls at the natural end of their scope rather than restructure the method with nested usings. This covers penBrown, penGray and gMapBitmap at the end of the create-map-bitmap block, mapControlGraphics before ReleaseDC, and imgAttr and gGdi at the end of JoinAndPaintMap. Nested usings would give exception safety but would mean re-indenting large blocks of fragile drawing logic. Calling Dispose at the end keeps the edit small, and the control flow inside these blocks probably doesn't leave early on the normal path, though I should confirm there are no early returns between creation and disposal.

Ordering matters for DC-backed Graphics. The Graphics has to be disposed before ReleaseDC, so it never outlives the DC it wraps. In JoinAndPaintMap I dispose gGdi before the BitBlt that copies from dcGdi. That is fine only if dcGdi is a separately owned memory DC and not the HDC obtained from gGdi itself, which I need to check before relying on it. For screen in the mouse-move paths, the slow branch disposes after the white fills. The fast branch disposes after DrawLocation, which is the last use.

Other files follow the same pattern and need matching treatment. These include the next-turn drawing's ImageAttributes, the brushes and pens in the track drawing routine, the Graphics wrappers around StretchBlt in the zoom animation, the satellite status graphics, and the train-station overlay on hMapDC. Doing them together keeps the approach consistent across the project.

Testing leaks is awkward, but the behaviour to pin down is clear. Repeated map rebuilds, pans in both fast and slow mode, and route-description resizes should leave the GDI object count stable. Rendering output must be unchanged, including the coloured tile outlines for missing, noImage and failed tiles. A useful stress case is a long scripted series of pans and GPS updates on the device or emulator, checking that the GDI count does not grow.